The certificate documentation no longer lines up with the names the query configuration and the object selection use today. The code still asks for the selected certificates under the key "GetCertificates" and still runs a query called "GetCertificates". Those names probably no longer match what the configuration and selection tree define, so certificates may drop out of the generated pages or come out with blank column headers. Both places that build certificate pages should use the current selection category and query name, the way symmetric keys, asymmetric keys and services now do.

Both certificate-building methods in this class follow the same steps. They take the query list and return Nothing if it is missing. They get the selected ids from doc.QueriesProxy.GetSelectedObjectIds("GetCertificates") and run ProcessQuery("GetCertificates", queries, QueryType.SimpleQuery, doc.DbName). They join the result rows to the selected ids on crt_name, then build the overview XML. That XML has three header cells, each from ReturnObjectLevelPermissionHeader("GetCertificates", id, queries), for the ids "-421641816", "-421637197" and "-421638430".

I think the cause is a naming convention that moved without this file. Sibling documenters are switching to bracketed selection categories such as "[Symmetric Keys]", "[Asymmetric Keys]" and "[Services]", with query names ending in "_Documentation". If the selection tree now stores certificate ids under "[Certificates]", asking for "GetCertificates" probably returns no ids. Because the code is an inner join, that empties the page even when the query returns rows. Likewise, if the query is now defined as "Certificates_Documentation", looking up "GetCertificates" probably returns nothing or gives no usable headers. I should check in the query definitions that "Certificates_Documentation" really exists and still returns crt_name and the columns behind those three header ids.

The fix is to point everything at the new names. The selection key becomes "[Certificates]". The ProcessQuery name and the first argument of each header lookup become "Certificates_Documentation", so the rows and their headers come from the same query definition. I could add a fallback that tries the old names as well, but the other documenters switch outright with no such fallback. A dual lookup would also hide a real mismatch behind a half-filled page. So I am renaming the strings directly rather than adding an indirection the rest of the codebase does not use.

I must change both methods together. The block near the top and the block further down are near copies: same selection call, same query, same three headers. If I fix only one, the two pages would disagree on which certificates they list. I am leaving the Permission_Name="GetCertificates" attribute on the Messages element as it is, because it is not a query lookup in the lines I am touching. Whether whatever reads that attribute expects the new query name still needs a look. Other callers that pass "GetCertificates" to the proxy, if there are any, need a search as well.

The edge cases stay as they are. An empty selection still produces the empty page, which the existing comment describes. The crt_name join still drops rows that were not selected and repeats a row when an id is selected twice, which also rewrites that certificate's detail page. A missing query list still returns Nothing. The renaming changes which names are looked up, not how the join or the empty case behaves.

A test should supply a query list containing "Certificates_Documentation" and a selection with certificate names under "[Certificates]". It should then check that both methods produce overview rows for exactly the selected crt_name values, in result order. It should also check that the three header cells resolve to non-empty text through the new query name. A second case, where ids are registered only under the old "GetCertificates" key, should show they are no longer picked up, which confirms the lookup really moved.